Two problems in the canvas settings dialog. First, a layout saved for an action does not come back when that action is selected again, because loading and saving use different keys. Second, when a user with unsaved canvas changes exports the configuration and chooses to save, the save happens after the export, so the exported file lacks those changes. Saved layouts should reload correctly, and an export that follows a "Yes, save" answer should include the just-saved settings.

When an action is selected, the dialog resets CanvasLayoutEditor and fills LayoutString with ppc.GetString("Layout", "<Action></Action>"). SaveCanvasSettings writes the layout with ppc.SetString("layout", …). The keys differ only in case, so a saved layout is never found on reload and the editor falls back to the empty default or to whatever sits under "Layout". The report generator probably reads "layout" too, so that key is the one actually consumed. I will make loading read "layout" rather than move saving to "Layout", because changing the writer would break existing saved data and the report generator. A new action apparently stores its default under "Layout". I still need to check that path, because after this change its default will not be picked up on load.

In the export handler, when the user has data and does not cancel, the code calls HelperFunctions.ExportConfigurationFile() first and only afterwards calls SaveCanvasSettings() if mr is MessageBoxResult.Yes. The export therefore reads the settings as they were before this save. I will move the save block ahead of the try around the export. The Cancel early return stays where it is, and the ArgumentException handling still wraps only the export. If the answer is No, nothing is saved and the export uses the stored settings as before. The stale comments describing the old order and the key mismatch should go.

A test should save a layout for an action, reselect the action, and check that the editor shows that layout. A second test should answer Yes at export and confirm the exported file holds the new settings. A third should answer No and confirm the unsaved edits are not exported.